Several CosmosDB service methods use vague or misleading local variable names. Examples are `query`, `queryparam`, `cp`, and `paginateUsers` in code that builds contractor office pages. This makes the code harder to read and review. Rename these variables to say what they hold, with no change in behaviour.

In this query-building helper, the local that holds the `QueryDefinition` is called `query`. That is easy to mix up with `queryString`, the text it is built from. The loop variable over `queryParameters` is `queryparam`, which breaks the camelCase used elsewhere. The method builds the definition, then loops over each `IQueryParameter` and binds every key/value from `GetParameters()` with `WithParameter`. I am renaming these to `queryDefinition` and `queryParameter`. That matches the `queryDefinition` name the contractor office service already uses in its own parameter-binding loop. The same pass fixes names in that service: `paginateUsers` becomes `paginateContractorOffices`, and `cp` becomes `contractorOffice`.

This is only a rename. Parameter binding, the returned value, and the comment about placeholders matching `GetParameters` keys all stay as they are. Each rename is local, so no callers change. The existing tests should pass unchanged. A parameterized query should still come back with every parameter bound.